On a comparison chart, several symbols are drawn together by one indicator, each rebased to 100. The controller already calls the tech container to add a header per symbol and to clear headers when the chart reloads for a different interval. The tech container in this namespace cannot take those calls yet. The result is that added symbols get no header line and have no close button to take them off the chart. Old headers also pile up when the period changes. Each compared symbol should show its own header with a working close button, and a period switch should leave no stale headers.

The controller's multi-symbol path runs when m_bMultiSymbol is set. After it combines a new symbol's data, it picks the last item in techList that is neither a Background nor a Foundation. It then calls TC_GetTechContainer(0).AddInfoItem(valletix, this, symbolList, false) on the dispatcher. A reload for another period goes through a clear of the headers. The container in this namespace has no matching members. I am adding AddInfoItem(BaseControl, MultiMainControl, List<string>, bool) and ClearAllInfoItem(BaseControl, bool).

For AddInfoItem, I count the containers in techList whose m_valletix is this indicator. If that count is below symbols.Count, I create one more header. I pass the indicator's TC_AddInfoItemList the comma-joined symbol list and take the last returned InfoItem, because that one belongs to the newest symbol. The new header is styled like a normal info header (InfoSettingButton style, width TC_ShiftBottom - 1, height 18) and reuses the first sibling's Tag. It then goes into stackPanel_infoitem and techList. I considered rebuilding every header on each call, but adding only the missing one is simpler and keeps existing bindings intact.

After that I assign each header's btn_close.Tag the symbol at the same index. The close handler probably reads that Tag to remove the symbol from the chart; I still need to confirm that in InfoItemContainer. If the indicator returns null or an empty list, I return without adding anything. ClearAllInfoItem removes this indicator's headers from techList and the panel and calls TC_Clear on each. It then calls TC_ClearView(IscboMins) so that, when IscboMins is set, each line keeps its colour across the reload. A null indicator does nothing in either method.

Tests should cover these cases:
- Adding three symbols one at a time gives three headers tagged in symbol order.
- A repeated call with an unchanged list adds nothing.
- Clearing leaves no headers for that indicator, and headers for other indicators remain.